The superintendent dashboard's overview view model no longer builds against the current namespace layout. Some of its imports point at namespaces that have moved or gone, and others resolve to the wrong place. It should compile again with its behaviour unchanged, so the dashboard keeps working.

The file sits in EvraTo.Framework.Dashboard.Superintendent.ViewModel.Overview and imports several namespaces by partial name: Common.Model.Dashboards.Superintendent, Common.Model.Dashboards.HSEQManager, Common.Module.ViewModel.SentinelDashboard and Data.Common. It also imports DataServices.Shared.Helper and the root-level global::Contracts.Enums. A partial name is resolved by walking outward through the enclosing namespaces. So as more namespaces appear under the dashboard tree, a nearer `Common` can capture these imports. I will write the three Common imports out in full under EvraTo.Framework.Common, which makes them unambiguous. That is better than adding aliases or prefixing global::. The enums this file uses probably live in EvraTo.DataServices.Shared.Enumerations now, so I import that namespace. I drop Contracts.Enums, Data.Common and DataServices.Shared.Helper, which look unused or gone.

The imports DataServices.Shared.Contracts.Common and Shared.ViewModels stay relative. Shared.ViewModels is probably meant to resolve to the Superintendent's own Shared namespace, so I keep it that way. I still need to check that every type the file uses resolves from the trimmed set, and that no name, especially an enum, now binds to two namespaces. The real test is a clean build plus an overview refresh that behaves as before.